When a WITH clause mixes recursive named CTEs with elements of another kind, translating it to Snow fails. The code assumes every element is a named CTE. Such clauses should translate without error. The named CTEs still get the recursive flag on the first element only, and any other elements are carried over unchanged.

The visitor reorders the elements of the WITH clause into a list of SqlWithElement. It then tests whether any element is recursive by casting each one to SqlCommonTableExpression. If one is, it rebuilds the list, calling BuildCTE with true on the first element and false on the rest, with the same hard casts. The comment admits the assumption: every element is taken to be a named CTE. A WITH element of some other type makes the cast throw, both in the Any check and during the rebuild. That crashes translation even when none of the elements is recursive.

I'll replace the hard casts with type patterns. The check counts only real CTEs whose Recursive is true. In the rebuild, CTEs pass through BuildCTE and other elements stay as they are. I'll keep the first-position logic as it is, so if the first element isn't a CTE, no element ends up with the recursive flag. That matches the rule as written, though it deserves a look. Tests should cover a clause with a non-CTE element and a recursive CTE, checking that no exception is thrown, the order is kept, and the flags are placed correctly. They should also cover a clause with no recursive CTE.